The device core exposes the steer controller's status, but there is no easy way for the app to notice when the operator presses the auto-drive switch. Reading the raw switch state on every status frame means a held switch looks like repeated presses. The app should be able to see one press per off-to-on transition and acknowledge it, so a single press triggers a single action. Separately, the u-blox frame dispatch compares bare class and id bytes. It should read clearly in terms of the navigation reports it handles (PVT, RELPOSNED, SAT), matching the ids the app also polls.

Today every AutoDriveSteerStatus frame overwrites AutoDriveSteerStatus, and KAutoDriveSW just mirrors whatever the last frame said. A consumer polling that field cannot tell a new press from a switch that is still held, so it would fire repeatedly. I want a small edge detector owned by the core. It remembers the last switch byte and sets a flag only when the state goes from zero to non-zero. The reader clears the flag itself, which makes it a latch: a press is not lost between polls, and holding the switch does not re-arm it. I feed it from the same case branch that overwrites the status, right after the overwrite, so it always sees the freshly decoded KAutoDriveSW. A test should send off, then on (flag set), clear the flag, send on again (flag stays false), then off and on (flag set again).

For the UBX branch, the present code pulls ubxClass and ubxId as bytes and checks class 0x01 together with 0x07, 0x3C or 0x35 in every arm. Now that the UBX message type carries the nav class and an enum of the nav ids for polling, I reject any non-nav class once, up front, and then compare the id cast to that enum in each arm of the if/else chain. The behaviour stays the same. Frames of other classes were ignored before and are still ignored, and each recognised id goes to the same handler with the same padding. An unknown nav id still falls through without action. The poll message builds its frame from the same enum, so a test of the poll frame's class and id bytes pins that the two agree.